The sub-LCD utility keeps image files locked after it has shown them. Once a wallpaper, slideshow picture or gadget image is displayed, the file cannot be renamed, replaced or deleted until the program exits. Reading the EXIF date of a photo that has no date tag also leaves that photo locked. The slideshow can fail when its folder loses files between ticks, because the saved position can point past the end of the list. Images should be released as soon as they are loaded, and a shrinking slideshow folder should be handled without error.

Today every wallpaper or gadget image is opened with File.OpenRead and handed to Image.FromStream with validation off. The FileStream is never closed, so the handle stays open as long as the process keeps it. The same pattern appears in the other settings forms: the wallpaper preview, the slideshow thumbnail, the stamp and icon pickers, and the app icon loader. The EXIF reader builds a Bitmap from the file name and calls b.Dispose only at the end of the try block. For a photo without tag 36867, IndexOf returns -1, the PropertyItems indexer throws, and the catch runs without disposing the bitmap, so that file stays locked as well.

I can't just wrap the FileStream in a using block. GDI+ needs the source stream to stay alive for the whole life of an image made with Image.FromStream, and closing it early leads to failures later when the image is drawn. Image.FromFile would bring the lock back. So I'll read the whole file with File.ReadAllBytes and give the image a MemoryStream. The file handle closes at once, and the image keeps a stream it can rely on. The cost is that the whole file sits in memory, which is fine for wallpapers and slideshow JPEGs. I'll do the same swap at every place that loads images this way, in this file and in the other forms. For the EXIF reader, a using block around the Bitmap fits, because nothing from the bitmap is kept once the date string has been parsed. The bitmap is then disposed even when the indexer throws, and the creation-time fallback stays as it is.

The slideshow branch checks File.Exists(jpgFiles[timer1_count]) straight after refreshing jpgFiles from SL_GetJpegFiles. If the folder now holds timer1_count files or fewer, the indexer throws before the existence check can help. I'll test timer1_count < jpgFiles.Length first, here and in the timer handler elsewhere, so a short list takes the same fallback path as a missing file.

In the wallpaper thumbnail code, bmp2 is disposed after the inner block closes, but bmp2 is probably only created inside that block, next to the img.Dispose call. Disposing it outside looks like it could hit a reference that was never assigned on the other path. I'll move bmp2.Dispose next to img.Dispose so each bitmap is released where it is used. Whether bmp2 is declared at the wider scope for another reason still needs a look.

Other forms touched in the same pass also need attention. Registry keys opened before a failure should be closed in the catch. In the icon picker, a stamp image that cannot be read should show an error and cancel instead of failing silently. Tests should check that a displayed wallpaper file can be deleted or overwritten right away. They should check that a slideshow keeps running after files are removed from its folder while timer1_count points past the new end. They should also check that reading the date from a JPEG without EXIF data returns the creation time and leaves the file free to delete.